When a document has several white radiators with delivery codes, only the first one triggers a confirmation warning. If the user answers No, the check ends and the remaining white items are never asked about. Each such item should get its own confirmation, so no coded white radiator slips through unnoticed.

Inside the loop over positions, when a white item has a non-empty `NumerSeryjny`, the code shows a Yes/No warning. Yes sets `ok = false` and returns true, which stops the wizard. No sets `ok = true` and also returns true straight away. Because both answers leave the method, the first coded white item decides the outcome for the whole document. The existing comment even says that only the first one is asked about. That early return on No is the cause of the bug.

I replace the No branch with `continue`, so the loop goes on to the next position and asks again for every white item that has a code. I keep the Yes path unchanged. Dropping `ok = true` means I still need to check what the method returns and what `ok` ends up as once the loop finishes without a Yes. I also update the comment. A test should pin down two things: with two coded white items, answering No to the first brings up a second prompt, and a Yes at any point stops the wizard.